When a list is fetched with an explicit set of sub-tables, only those named sub-tables are loaded for the fetched main records. The sub-tables the object is already configured to fetch by default are skipped. A list fetch should load both the default set and any extra ones the caller asks for.

Right now the list method fills m_main through GetListWhere. When topN is positive, it trims the records past before + topN and returns without loading subs. Otherwise it calls LoadSubs with only the caller's subTabs string over every record index. So a caller who passes one extra sub-table loses the configured ones. A caller who passes nothing probably gets no sub-tables at all, though I still need to check how LoadSubs treats an empty or partial list. The simplest fix is to prepend SubTablesToGet_() joined by a comma, so both sets reach LoadSubs.

That string can have a leading or trailing comma when either side is empty. It can also name the same table twice. I need to confirm that LoadSubs splits the string, skips empty entries and does not load a table twice, especially when append is true. Replacing subTabs outright would drop the caller's explicit request, so I merge the two instead. A test should fetch with no subTabs and check that the default sub-tables are populated. It should also fetch with an overlapping name and check that no rows are duplicated. The topN path stays as it is.